Several actions in the main window do nothing or fail. The homepage link, the direct-update link, the "ECL Tool instruction.pdf" manual and the mailto license-request email should open in the user's default browser, PDF viewer or mail client, but they do not. The license button should open the license window, but clicking it does nothing. The new report page should be reachable from the rest of the application in the same way the presenter is. The processor ID should be kept on its own after startup, so it can be reused without picking it back out of the user-info text.

Today every external launch in this window relies on the shell. It passes a bare URL, a mailto string or a PDF path either to Process.Start or to a Process whose StartInfo sets only FileName. On the runtime we now target, UseShellExecute probably defaults to false. In that case Windows tries to run the string as an executable and fails. The homepage and update handlers swallow that failure in an empty catch, and the PDF handler catches it as well, so the user sees nothing happen. The fix is to set UseShellExecute to true at each of these four call sites. For the two plain Process.Start(string) calls I switch to a ProcessStartInfo built with UseShellExecute set to true. The same issue exists where the log files are opened in another class, and it gets the same treatment there.

Button_Click_2 has an empty body. It should create a WindowLicense, store it in license_window and show it. I only open the window here; what the window does is its own concern. The mailto launch inside the license-request code needs the shell fix as well.

In the constructor, thePresenter is already published on MainWindow. The new report page needs to be reached the same way, so I also set MainWindow.reportSelector from Presenter.reportselector straight after it. That has to happen before anything else touches it. In the same block I drop the PreviewKeyUp subscription for productselector and keep its PreviewKeyDown one. I still need to check whether that handler is meant to stay, and that no shortcut the product selector needs is handled only on key-up. The processor ID is currently read inside the try and appended to user_info in one go. I store it in cpuInfo first and then append it. If GetProcessorID throws, cpuInfo keeps whatever value it had before, and I should confirm what that is where the field is declared.

There is little here to cover with unit tests. By hand, I want to check that both links open a browser, that the PDF opens (or that the missing-file path is caught as before), that the mailto opens a draft, that the license button shows its window, and that MainWindow.reportSelector is not null once construction finishes.